Station type icons on saved routes always use the white variant, even on light colours like gold or yellow where a black icon is needed for contrast. Light station colours should get black icons and dark ones white, as the existing brightness rule intends.

`GetStationIcon` picks black or white by comparing the sum of the red and green components against 460. MAUI's `Color` components run from 0 to 1, so the sum never exceeds 2 and the check always falls through to "white". The threshold is clearly meant for the 0–255 scale, so I scale the sum by 255 rather than rewriting the threshold as a fraction. That keeps the rule and its comment readable on the familiar scale, and the comment gets a note about why the scaling is needed.

The round-trip test should pin down both outcomes. `TypeIconFrom` and `TypeIconTo` probably derive from this helper, so I assert them together on the reread route. #FF0000 gives 255, which stays white. The test fixture's `ColorValueTo` is currently #00FF00, which also sums to 255 and is white, so it would not exercise the black branch. I change it to #FFD700, which sums to 470, above 460, and expect ic_transport_0_black_24dp for it.